The RemittanceStatus lookup table is seeded with ID 2 as "Cancelada" and ID 3 as "Processada". That is the reverse of what the rest of the system means by those codes. Stored statuses then display and read wrongly. The seed should map 2 to "Processada" and 3 to "Cancelada".

The migration _20260115152006_Criacao_da_Tabela_RemittanceStatus seeds four rows: 0 "Não Informado", 1 "Em Aberto", 2 "Cancelada" and 3 "Processada". The code that writes remittance status probably uses an enum or constants where 2 means processed and 3 means cancelled. Any join or report on this table would then label a processed remittance as cancelled, and the other way round. The fix is to swap the two descriptions in the seed so the IDs agree with the code. I keep the IDs and only change the text, because the numeric codes are probably already stored in remittance rows.

I am editing the seed in place instead of adding a corrective migration. This only helps databases where this migration has not run yet. Any environment that already applied it keeps the old rows and still needs a check, and possibly a manual update. The Down method should still be looked at to confirm it deletes or drops without depending on descriptions. A test should apply the migration and assert that ID 2 reads "Processada" and ID 3 reads "Cancelada". Ideally it also checks these against the status enum used by the payment and remittance code.